While a new track is being planned (the map's append tool is switched on), right-clicking a database waypoint's row in the tree should offer, once, to use that waypoint with the tool. Today that entry does not come up exactly once, which clutters the menu and makes it unclear which item to pick. The menu should list the tool entry a single time, naming the waypoint, whether or not the entry is currently disabled, so users can add a stored waypoint to the planned track straight from the database tree.

The menu builder's else branch asks the active map instance for its IMapControlQvx1 through PerformCommand with GetIMapControlQvx1. It then calls DrawInMap?.NewContextMenu with the selection's first mark before appending the info and save-new items. My best guess is that the tool entries for the active drawing tool are also added somewhere else on the way to a database row's menu. That would make this call the source of a duplicate entry. I still need to confirm where that other insertion lives. There is a second problem here: mapQvx is dereferenced without a null check, so with no active map instance this line would probably throw.

Rather than filtering duplicates afterwards by comparing menu texts, I will drop the call from this branch and let the remaining path supply the entry. Filtering would hide the cause and depend on localized strings. Before I do that, I need to check that the other path really covers database rows, and that menus built for map objects still get the tool entry.

The test should pin down exactly one entry. It saves a waypoint in a database category and turns on TourPlanning.PlanNewTrackCommand. It waits until TrackPlanningControl.Instance.MarkEx has a viewmodel and a stored mark id, then shows the waypoint in the map, selects its row, and raises the menu's OnOpening through reflection. From the items, it keeps those whose text, with Helper._NoEntrySign stripped, starts with AppResources.DrawAddPoints. It asserts there is a single one and that it contains the waypoint's name. The finally block turns the planner off, waits for MarkEx to clear, removes the waypoint from the map, and resets the project manager.